Many tests set up the app's settings by hand-writing the same JSON string: welcome done, protocol handler disabled, hardware prompt done, plus a site address. Each test class repeats it a little differently, and some use a local constant or helper. This is noisy and easy to get wrong. It also means a change to the baseline needs edits everywhere. Tests should state only what is particular to them: the site address and any extra settings.

In this file, two tests call box.Settings with a full literal JSON object. The first is just the quiet baseline with siteUrl pointing at 127.0.0.1:1. The second is the same baseline with customScanFolders, ignoredGames, lastPlayedAt and lastPlayedGameTitle concatenated inside the braces. Other test classes do the same thing their own way: a Quiet constant, a private Settings(extra) builder, and a ConfigManager helper. I'm moving the baseline into the Sandbox as AppSettings(site, extra). It writes welcomeDone, protocolDisabled and hardwarePromptDone, serializes the site URL, and appends an optional fragment before the closing brace. That fragment is the only part each test still spells out.

I prefer this to a shared string constant. A constant still leaves every caller building the braces and the siteUrl, and that is exactly where the copies drift. The fragment has to start with a comma, since the caller passes it raw. That is a bit fragile, but it keeps the call sites readable. The first-run test must not use the helper, because it deliberately omits welcomeDone. It inlines the two quiet flags instead. The settings values in this file stay the same, so these tests should behave as before. Their existing assertions on the Riot path, the ignored title and the last-played data will check that the fragment still merges correctly. The LaunchAndDevice and digest tests switch the same way, and the duplicated State helpers move into Pages.